On boss levels, the boss summons one minion more than its limit allows: a limit of 8 ends up with 9 minions alive at once. A boss should never have more minions than its limit. Also, a destroyed boss should stop reacting when a level starts.

The summon routine first drops dead minions from generatedMonsters. It then returns early only when the count is strictly greater than generateLimited. So when the count equals the limit, spawning still goes ahead and the boss reaches generateLimited + 1. The comment even states this as expected behaviour. I want the guard to use >= so that reaching the limit stops spawning, and I want the comment to say that at most generateLimited minions exist. I considered adjusting the limit values instead, but the off-by-one is in the comparison, so that is where the fix belongs.

Separately, OnDestroy only resets the boss UI. It never unhooks HandleBossEvent from PlayerControl.gameStartOverEvent. I will unsubscribe there, so a destroyed boss is not called when the next level starts. Tests should pin down that the live minion count never exceeds the limit, and that no handler fires after the boss is gone.